Items placed in the spatial quad tree are filed under a different cell than proximity queries look in. With Resolution 0.1, a point at X 0.32 is stored in column 2 but searched for in column 3, so nearby items can be missed. Storage and lookup need to agree on the cell.

WorldPositionToQuadPoint subtracts half a cell, Resolution * 0.5, from X and Z before dividing by Resolution and flooring. FindWithinCoarseProximity doesn't apply that offset. So any coordinate in the lower half of a cell is inserted into the cell below the one the query inspects. With Resolution 0.1, X 0.32 lands in column 2 on insert and column 3 on lookup. That's the cause of the missed results. The fix is to drop the offset so the method floors position / Resolution, the same mapping the query uses, and then 0.32 maps to column 3 both ways. I could instead add the half-cell shift to the query side, but plain flooring is the simpler convention, and it keeps the fix to one mapping function.

Negative coordinates still floor toward negative infinity, so -0.05 goes to column -1, which looks right for both paths. GrowQuadTree takes whatever this mapping returns. Anything already stored or cached under the old cell indices probably needs a look, because those items would now be filed one cell off. A test should insert a point in the lower half of a cell, such as X 0.32, and confirm that a proximity query finds it. It should also cover a negative coordinate and an exact cell boundary.